Four handlers (report and automation queries, plus both AddDataShare commands) each build DataShareResponseItem field by field from a data share and the texts that DescribeAsync returns. The mapping is copied four times and can drift apart. Responses should be built in one shared place, and their content should stay the same.

Right now the report query handler loops over report.DataShares and calls _context.DescribeAsync(share, report.Form). That gives a tuple of QuestionText, SourceSnapshotTitle and SourceQuestionText. The handler then builds a new DataShareResponseItem, taking the IDs and version from the share and the texts from the tuple. The automation query and both AddDataShare handlers repeat the same seven assignments. Because every caller builds this object by hand, adding one field means editing four places. The query handlers already work with AutoMapper, so a central mapping is the obvious route, but a tuple cannot be mapped cleanly.

I'll change DescribeAsync to return a DataShareDescription that holds all seven fields. I'll add a Profile that maps it to both DataShareResponseItem types, the automation one and the report one. Each handler then only calls _mapper.Map. This handler probably already has _mapper injected, though I should check. The two AddDataShare handlers need IMapper added to their constructors. DescribeAsync still throws NotFoundException as before. QuestionId stays nullable, and QuestionText stays null when there is no target question. Tests should check that mapped responses match the old field values, including the null case, and that AssertConfigurationIsValid passes.